When I pick a different item from the "More" section of the side menu while another More item is already showing, the screen does not change and the old page stays up. Each More item should open its own page. Also, tapping a feed item while the list is filtered opens the wrong entry.

Right now `switchFragment` only replaces the fragment when the requested `ScreenType` differs from `currentType`. That fits screens where one type means one page. It breaks for `ScreenType.More`, where several menu items share the type but each has its own content, so the second More item is silently ignored. I considered giving each More item its own type, but that would spread the type enum and other code that switches on it. It is simpler to let More always pass the check while keeping the same-type skip for everything else. I also move `menuAdapter.Select` ahead of `setFragment`, so the selection state is already updated when the fragment is built. The settings item still goes to `loadClubScreen` as before.

I need to check whether re-entering the same More item now adds redundant transactions, especially when `addToStack` is true. The feed click handler has a related bug. It indexes the full `items` list with a position that comes from the filtered adapter, so it should read from `adapter` instead. Tests should cover switching between two More items, re-entering the same item, and tapping a feed entry while a filter is active.